The backend test project has no way to exercise code that reads its configuration through Zenvono.Common.TextSettings. That includes the shared data connection, AppSettings and the Log level. TextSettings loads once per process from a settings folder, so tests for common and data code cannot get a known database or known defaults. Tests need one shared, seeded setup with predictable settings that every test class can rely on.

Today the TestDatabase helper can create a fresh SQLite file and build a connection string for it. Nothing points the library's own shared Connection at that file, though. The library reads its data source from TextSettings, and TextSettings is a singleton loaded once per process. Loading a settings folder in each test class would fight over that singleton. So I'm adding a static constructor on TestDatabase that creates one shared database and writes a temp folder holding a "Tests.default.text.setting" file. That file gives the Data/General/DataSource entry, an Application Width of 10 for the settings tests, and Serial ActiveCommPorts. The constructor then loads TextSettings from that folder once. Test classes touch TestDatabase.Shared first, as DataTests does in its static constructor, which forces this to run before anything opens the connection.

Because the settings singleton and the log provider are process-wide, and tests swap Log's Provider or save and remove settings, parallel runs would interfere. I'm disabling test parallelization at the assembly level. I'm also adding a Scalar helper that opens its own connection to the shared file, so tests can check rows independently of the library's connection. Tests should pin down that defaults are read and that stored values override them and save. They should also cover the log-level filtering and data round trips.